In the achievement sync code, the value found for an unlocked Google achievement sits in a variable called `temp`. That name says nothing about what it holds, so the loop is harder to read. The variable should have a descriptive name, and the behaviour should not change.

Inside the loop over achievements, when an entry's state is GP_AchievementState.STATE_UNLOCKED, the code looks it up with AchiveDirectory.FindAchiveViaGoggleAchiveId. It keeps the result in `temp`. It then writes that entry's RequiredCount.AchiveRank1 into PlayerPrefs under AchivePrefsName. The name `temp` hides that this is the local achievement record matched to the online id. I will rename it `achiveData`, following the project's existing "Achive" spelling. I am keeping the spelling because renaming the type or method names would spread well beyond this spot. This goes with a similar rename elsewhere, where SetAchiveRequirementLabel's `str` parameter becomes `neededCount`.

This is only a rename. The declaration and both uses of the variable in the PlayerPrefs.SetInt call change, and nothing else does. The lookup can probably return null for an unknown id. The current code does not guard against that, and the rename leaves it as it is. Since the logic stays the same, no new test is needed; the existing behaviour, where an unlocked achievement stores its rank 1 count locally, should keep holding.